The tester crashes in two cases. The first is typing a token into the hex box that is not valid hex or is above FF. The second is changing the serial number while no message type is selected, as at window start. Both cases should be handled quietly: nothing is drawn, and no frame is built.

Right now the hex box handler splits the text and runs byte.Parse on every token. A token like "0g" therefore throws instead of just failing to be a frame. txtMsgSN_ValueChanged casts cmbMsgType.SelectedValue to MsgType without checking it. With no type selected that value is null, and the cast fails. I want bad input treated as "no frame". So I check every token with byte.TryParse first. Only if all of them pass do I parse. Otherwise I set Data to null, which probably leads to nothing being drawn. Catching the exception would also work, but it is clumsier. For the serial number, an early return when SelectedValue is null is enough, since there is no type to build a frame from.

The tests should pin both behaviours. The creation test clears the type selection by setting SelectedIndex to -1, then changes MsgSN before it loops over the types. The hex test should reject "fc 00 01 08 01 0g". It should also accept the zero-length frames "fb 00 00 00 7f 7a" and "fc 00 00 7f 7b", so that the empty-payload case stays covered.